The public Range property on a multi-slider thumb throws when the thumb has no range, whether it is read or null is assigned. Callers need reading to return null for a thumb without a range and assigning null to clear it, rather than crash.

The getter on the external thumb wrapper calls ToExternalObject on Implementation.Range with no check. When the thumb has no range, that call dereferences null and throws. The setter has the same problem the other way: it calls FromExternalObject on the incoming value, so assigning null to detach a range throws too. Both are ordinary states for a thumb, since not every thumb belongs to a range, so the wrapper should pass null through in both directions.

I'll add a null check on each side, returning null from the getter and storing null in the setter, and keep the existing casts for the non-null path. That way the getter still returns the same linked wrapper instance each time. Translating null inside the conversion helpers instead would affect every caller of them, so a local check is narrower. I still need to look at whether the implementation's Range setter accepts null without side effects. Tests should cover: reading Range on a thumb with no range returns null, setting null clears it, and a non-null round trip keeps returning the same instance.